Each cRIO chassis display-info class (9042, 9043, 9045, 9046, 9047, 9048, 9056 and others) repeats the same long pack URIs for its palette, parts-view, search and icon-view images. If an image moves or is renamed, every chassis file has to be edited by hand, and a missed one quietly shows a broken icon. The image location should be defined once and shared by all chassis, and the icons each chassis shows should not change.

Right now CrioChassis9056DisplayInfo sets SmallIconPath, PaletteIconPath, IconViewIconPath, PartsViewIconPath and SearchIconPath with literal pack URIs into the SystemDiagram/Images folder of NationalInstruments.CompactRio.SystemDesign. They point to three images: PartsView_CRio32x32.xml for the small, parts-view and search icons, Palette_CRio40x40.xml for the palette icon, and IconView_CRio160x160.xml for the icon view. The 9042 through 9048 classes repeat the same strings. Besides their class and type names, the classes differ only in their resource keys and Weight. The problem is duplication. A typo in one copy would only show up as a missing image at runtime.

String attribute arguments in C# must be compile-time constants, so the shared values have to be const strings. Static readonly fields won't compile there. I'll put three const strings in one static class, CrioPaletteConstants, with CrioPartsViewIcon, CrioPaletteIcon and CrioIconViewIcon, and have every chassis attribute refer to them. The constant values must match the current URIs exactly so the icons stay the same. All chassis display-info files need the same edit, and any other place that uses these URIs probably needs a look as well. A useful test reflects over each chassis display-info type, reads the attribute values, checks they equal the expected URIs, and checks each pack resource resolves.